Assigning a Python list or other sequence to a slice of a wrapped .NET float array fails. When the source is a host list or sequence, it is treated as if it were a wrapped struct and cast as one. Slice assignment from a plain Python list, such as arr[1:3] = [1.0, 2.0], should work the way it does for native sequences.

Right now the slice-assignment path looks only at whether `(*srcPtr).Kind` equals `ObjRefKind.And_Inst`. If it is that kind, it takes the handle target directly. Any other kind is assumed to be a GCHandle to an `ISiApiStruct`, and its `Target` is unwrapped. A host list (`And_Py_List`) or sequence (`And_Py_Src`) is not an `ISiApiStruct`, so that cast presumably throws and the assignment never happens. The fix is to check those two kinds first and build a fresh float array from them with `ToProtoArray(srcPtr, PyExceptionOrigin.PyInterrupt)`. The existing struct and instance branches stay as they are.

Because the converted value is a new array, it can never be reference-equal to `targetArray`, so the in-place self-assignment branch is skipped correctly. The same tagged-source pattern appears in the other generated array wrappers (PointF, RectangleF, Color, byte[][], Type, EncoderParameter, int and others), with differing enum names or plain numeric kinds. All of them need the same ordering: list or sequence kinds first, then the wrapper-or-instance split. Tests should cover assigning a Python list and a tuple to a slice, including a negative step. They should also confirm that a[:] = a and struct-wrapped sources still behave as before.